The Pull action talks to the server with a login and password written into the code, over plain http. Its local database path also differs from the one the Synchronize action uses. Pull should take its publisher login and password from the application's settings (PublisherLogin and PublisherPassword), reach the server over https, and work on the same local PTouch.sdf that Synchronize uses.

Right now the pull routine builds the `premier` OLE DB connection string with a literal User Id and Password. It points `SqlCeRemoteDataAccess` at an http InternetUrl. It sets `LocalConnectionString` to a Data Source with a leading double backslash. The replication code sets `SubscriberConnectionString` to plain PTouch.sdf, so the two buttons probably work on different files. Rows pulled in one place then never show up after a synchronize in the other. I am moving the replication code to read `PublisherLogin` and `PublisherPassword` from `ConfigurationManager.AppSettings`. Pull should read the same two keys, so the account is set in one place. That means adding `using System.Configuration` here and building the connection string from those settings. The URL becomes https to match replication, and the local path becomes bare PTouch.sdf.

The app config needs both keys. If a key is missing, the lookup gives null and the connection string gets an empty User Id, so that case needs a look. The test should pin down that after a server insert and a Synchronize, a later Pull still shows "Local Phone" and "Server Water" once row 50 is deleted on the server.